When a course is opened from the programme's course list, its About and Booklet tabs are built with no course, so they have nothing to show for the chosen course. Both tabs need to show the selected course's details and booklet, on phone and tablet.

The pager adapter's GetItem builds every tab fragment with no arguments. Its comment says the fragments read the selected course from Util or SQLite. But the course list only stores Util.selectedCourseID before it starts the detail activity. AboutFragment and BookletFragment probably need the whole course record, with title, description, progress and booklet, and not just the id. So these two fragments have no course data. I will have the list handler also store the chosen row in CommanAndroidClass.CourseProgramData. The adapter will then pass that object into the About and Booklet constructors. The other tabs stay as they are and keep reading from Util or SQLite.

I could look up the course again by id inside each fragment, but the list already holds the full row, and the shared static follows the existing pattern. There is an edge case. The PDF/RESULT/NOTES shortcuts open the detail activity directly, so they must set CourseProgramData too. Otherwise the static can be null or left over from an earlier course. Both fragments need constructors that take the course, and that still needs a look. Tests should open a course on phone and tablet and check that About shows that course's title, description and progress. They should also start the detail screen through a shortcut tab.